Three profile-rule problems need fixing. A profile containing a RETURN control rule is rejected as an undefined action. A special price set with a single value gets overwritten by a later price rule on the same odds. ApplyDALTRule on a moneyline whose Draw odd has no price should not fail; it should price the market as two-way. Profiles and feeds that rely on these cases should transform cleanly.

The validation builds a list of MarketTransformations method names and reports the first profile action that is not among them. RETURN and NOACTION are control words, not methods, so today they come back as undefined. I'll let those two names through. I'll also extend the existing validation test by placing RETURN before HideEverything. FirstOrDefault would stop at RETURN if it were still flagged, so the expected message "[ActionUndefined]Method [HIDEEVERYTHING] undefined" shows that RETURN is skipped while a truly unknown action is still caught.

In both the special price and special line helpers, the single-value path sets every picked odd and returns early. That happens before the indexes are added to OddsIndexExcludeByMoveLines, even though the multi-value path does add them. Later rules that honour that list therefore still touch those odds. I'll record the indexes on the single-value path too. I'll also parse lines with the invariant culture. The test applies SetOddsValueEspecial with ODDINDEX 0 and -125, then SetOddsValue -105, and expects both spread prices to stay at -125. That assumes SetOddsValue skips excluded indexes, which I still need to confirm.

In ApplyDALTRule, the three-way path runs whenever a moneyline has a Draw odd at that index, even when the draw has no price. I'll take the three-way path only when the draw has both Price and OriginalPrice. The test builds an NFL game with a moneyline whose draw price is null, plus a -110/-110 spread. It asserts a StatusCode.OK response and that the spread prices are untouched. That should catch a failure from a null draw price.